Every method of the DAO that handles devices and device administrators throws NotImplementedException, so nothing can add, change, delete or list a device or its administrators. Each of these operations should work against the database. Adding a device for a logged-in administrator should also grant that administrator access to it. Listing devices for an administrator should return only the devices they are granted. Deleting a device should also remove its administrators and grants. Get-by-ID methods should report whether a row was found, and list methods should report how many rows they return.

Right now every device method (Dev_Add, Dev_RemoveByID, Dev_RemoveAll, Dev_Modify, Dev_GetByID, Dev_GetAll) and every device-administrator method (DevAdmin_Add through DevAdmin_GetAll) throws NotImplementedException. Any caller reaching this DAO fails. The work is to fill them in against the DEVICE, DEVADMIN and ADMINDEVICE tables, using the same style I'm using in RcdDao. There, the base-class helpers Execute, Query, QueryFirst and Insert wrap single statements, and Insert takes an INSERT … RETURNING id.

Dev_Add is the one place where two writes must happen together. When onlineUserAdminID is given, the new device also needs an ADMINDEVICE row linking it to that administrator. If the grant fails after the device is inserted, the device would exist but that administrator could not see it. So I run both statements on one transaction from Db.BeginTransaction. I call Dapper's ExecuteScalar and Execute directly with the transaction, because the base helpers probably don't take one. That is why the file needs the Dapper using. The id comes back via RETURNING DEVID and is used for the grant row.

Both removals go through one private RemoveDev(where, param). It deletes from ADMINDEVICE, then DEVADMIN, then DEVICE, using the same WHERE clause each time. Dev_RemoveByID passes "WHERE DEVID = @DevID". Dev_RemoveAll passes an empty clause and null parameters, so it clears all three tables. Doing the child tables first means there are no rows left pointing at a deleted device. The return value is the count from the DEVICE delete, so callers get the number of devices removed, not the grant or admin rows. These three statements are not wrapped in a transaction. Whether that is acceptable, or whether the schema's foreign keys cascade anyway, still needs a look.

Dev_GetAll branches on onlineUserAdminID. With a value, it joins DEVICE to ADMINDEVICE on DEVID and keeps rows where ADMINID matches. Without one, it returns every device. Both are ordered by DEVID, and the method returns the list count. The get-by-ID methods use QueryFirst and return 0 when the object is null and 1 otherwise, so callers can test the return value instead of checking for null. The DevAdmin methods are plain single-table CRUD keyed on DEVADMINID. DevAdmin_Add uses RETURNING DEVADMINID, and DevAdmin_Modify updates DEVID, EMPLOYEEID and ADMINLEVEL. DevAdmin_GetByCondition appends the caller's condition after WHERE. An empty condition would produce invalid SQL, and how callers use it still needs a look. The column-to-property mapping for SELECT * relies on Dapper's case-insensitive name matching against DevInfo and DevAdminInfo, which I should confirm.

Beyond this file, RcdDao gets its own implementation alongside this one. RcdInfo.IsValidate now defaults to VALID so newly added punches are valid unless set otherwise. Neither affects this DAO directly.

Tests should check these points:
- Dev_Add with an admin id creates exactly one ADMINDEVICE row, and without one creates none.
- Dev_GetAll with an admin id lists only that admin's granted devices, in DEVID order.
- Dev_RemoveByID removes the device's DEVADMIN and ADMINDEVICE rows but leaves other devices' rows alone, and returns 1.
- Dev_RemoveAll empties all three tables.
- The get-by-ID methods return 0 with a null out value for a missing id.
- Modify returns the affected-row count, 0 for an unknown id.